Every one-tap max-level purchase handler on the chapter goal panel, and the matching handlers on the pet and hero upgrade panels, wraps the purchase call in a local delegate that is created and then invoked on the very next line. This wrapper does nothing. It adds a level of nesting and makes the loop-index comments talk about a "delegate" starting. The purchase call should be made directly, so the handlers are flatter and easier to read. What the player sees, and what gets saved after a successful or failed purchase, must stay exactly the same.

Today each of these handlers builds a local Action: `action`, `actionPropelPet`, `actionPropel` or `actionPropelLevel` on the chapter goal panel, `action` on the hero and pet upgrade panels, and `LevelMax` on the pet selection panel. The body of that Action is a single call to `Payment.Instance.StartBuyItem(ItemIdEnum.YiJianManJi, callback, true)`. Right after the declaration, the Action is invoked. Nothing else ever refers to the local. The purchase therefore starts at the same moment it would if it were called inline. The wrapper only pushes the success callback one indentation level deeper and shifts the braces, which makes the upgrade logic harder to scan.

My plan is to call `StartBuyItem` in place and leave the callback bodies as they are. That means keeping the success check on `payResult.code`, the upgrade sound, the repeated level check against `levelLimit` where one exists, the writes to level and stage, `SetSaveData`, `GetPower`, opening `PanelGetNew`, and the `UpdateDisplay` continuations. In `OnClickLevelMax`, hiding `levelMaxTf` stays inside the success branch. In the hero path near the top of the file, the `Logment.Instance.SetPageLog` call and the `return` stay after the purchase call, in the same order as now.

The two places that assign `maxAction` need care. There the outer delegate is not a throwaway, because `maxAction` is stored and invoked later, and the `PanelGetNew` continuation clears it to null. I keep `maxAction` as a delegate and remove only the inner local Action inside it, so `maxAction`'s body becomes the purchase call. Collapsing `maxAction` itself would change when the purchase starts, so I don't.

The loops over pets and heroes also deserve a look. The success callbacks read the loop variable `i`, and the comments rely on the `break` that follows the purchase call to keep `i` pointing at the chosen pet or hero. Before, the callback captured `i` through the outer lambda. After, it captures it directly. In both cases it is the same loop variable, and the `break` still comes right after the purchase call, so the callback sees the same index. The pet-loop comment currently says the loop ends "right after this delegate starts". I'll change that wording to refer to the purchase starting, since there is no longer a delegate to point at. The `index` captured in the `maxAction` closures behaves the same way as before.

The same pattern is in the pet update panel, the pet selection panel and the hero update panel, and likely in other files, so I'll search the project for `StartBuyItem` calls that are wrapped and invoked immediately and flatten all of them in one pass. The pet selection panel uses explicitly typed lambda parameters with `LSDK.`-qualified names. I'll leave those as they are. After the wrappers are gone, `using System;` may still be needed for `maxAction` and other Action uses. That needs a check per file before removing any import.

Since this is meant to change no behaviour, testing should confirm parity. For each entry point (current hero, first unmaxed pet, first unmaxed hero, the role and pet `maxAction` paths, and `OnClickLevelMax`), a successful purchase should apply the same level and stage values, save, recompute power, open `PanelGetNew` with the same sort and index, and refresh the display. A failed or cancelled purchase should change nothing. In the loop paths, the upgraded pet or hero should be the one the loop selected, and the page log should still be written once per hero click.